Content that points at a live input is tagged inconsistently across the elements code. Depending on where it was created, it may be labelled as a file, a source or a media clip. As a result, checks such as "is this source used", source renaming and element validation can miss entries created elsewhere. Every input reference should carry one tag so these checks agree.

In this file, three places tag input content as ContentType.File: the legacy conversion that turns old source entries into a Contents block, the mixer built when learning a layer, and the ElementSource built from layer1.CurrentSource. Other code creates the same kind of reference as ContentType.Source or ContentType.MediaClip. Meanwhile UsesSource, the rename loop, the Mixer/Source conversion checks and IsValid each test for only one of these tags. An element learned here therefore looks unused, is skipped on rename, and escapes validation. I am settling on a single ContentType.Input for input references, with Still for stills, and switching every producer and consumer to it. Adding more alternatives to each comparison would leave the same gap for the next new tag.

The legacy conversion serializes Contents to XML, so the tag it writes is what gets persisted. Shows saved with the older tag values probably need mapping on load, and that still needs a look. Dropping File from the enum may also explain why the system manager now needs a File alias for System.IO.File. Tests should check three things: legacy conversion yields input-tagged content, UsesSource reports a source used by an element learned from a layer, and renaming a source updates such elements.